The remote sensor name lookup appends the "former model" suffix by passing the bare number 1626 to the translator. Nobody reading the code can tell what text that number stands for, and it is easy to mistype. Refer to this translation by a readable, named identifier instead, with no change to the displayed text.

When IsFormer is true, the display-name method formats the translated NameTranslationId and appends TSApplication.Instance.translateString(1626), the translated "former" suffix. The literal 1626 is opaque. It is the same problem the typed system model has with warning ids like 1507, 1567, 958 and 965, which are moving to named members of LocalizationTextId in Vrf.Core.Localization. I want this file to follow that convention rather than add a local constant or a comment. A local constant would scatter the id mapping again.

So I import Vrf.Core.Localization and replace 1626 with LocalizationTextId.FormerModel. The name translation through translator.getString stays as it is. One thing to check is that FormerModel resolves to the value translateString already expects, because if it is a different type than the int it takes now, the overload must still resolve. A test should pin down that a former model's name is unchanged: the translated name, a space, then the suffix.